The vote page and the other pages and helpers still reach the shared database and utility helper under the names DataAccess and DatabaseHelper. Every page should use the single helper class `inc` consistently so the project builds against one helper and stays maintainable.

Right now the vote page holds a private DataAccess field, creates it in its constructor, and in Page_Load calls DataAccess.FilterSql on Request["VoteClassID"] with true, false before calling conn.open(). Other files mix DataAccess with DatabaseHelper for the same pattern: a conn field, a static FilterSql, plus ChkPermission, Err and GetUserCookies. The helper is meant to be `inc`, so every reference must point at that type. Otherwise the pages may no longer compile, or they keep leaning on two names for one job.

I keep each call as it is, with the same FilterSql arguments and the same open/close use, and change only the type name in the field, the constructor and the static calls. I'm not adding an alias or a wrapper class, since that would keep both names alive. `inc` still needs a check that it exposes open, close, dbconn and the static members with matching signatures. A build of the whole project, plus loading vote with and without VoteClassID, should confirm nothing behaves differently.